Notification endpoint handling reads the server's endpoint records through fields with opaque, numbered names, so it is hard to tell which value is the type, identifier, configuration or enabled flag. The code should read clearly, and endpoint behaviour must not change.

The endpoint snapshot constructor takes an `identifier105.identifier396` and copies `identifier397`, `identifier398`, `identifier399` and `identifier400` into type, identifier, configuration and enabled. The configuration passes through `identifier29.Convert` into a dictionary. The cached endpoint list builds the same record when registering and reads the reply's version and endpoint list through similarly numbered members, which differ between the refresh reply and the register reply. Why the names are like this is unclear, but nothing in them says what they hold. I am giving the message type and its fields meaningful names: `NotificationsEndpoint` with `Type`, `Identifier`, `Configuration` and `Enabled`, and both replies get `Version` and `Endpoints`. The message definitions elsewhere probably change as well.

The converter is probably now reachable as `Converter`. Rather than rewriting every `identifier29.Convert` call, I add a namespace-level alias in each file that uses it. That keeps the edit small, and the conversion itself stays the same. Every site must switch at the same time or the build breaks, so the endpoint cache changes alongside this file. The tests should pin down the behaviour, not the names. Registering, toggling and deleting should still update `MyEndpoints`. Registering an equal endpoint should leave the same array in place. Reading `MyEndpoints` before a refresh should still throw `NotificationsNotLoaded`. Sending a notification should still deliver its type and data.